When a front-line hero is knocked out and then takes one more point of damage, it dies as it should. However, the knockout notification seems to fire more than once over that sequence. Anything listening to onKnockout, such as UI or battle logic, sees a second knockout that never happened. A hero should raise onKnockout exactly once, and death should only raise onDeath. Separately, SetHeroModel takes an isHuman argument but never records it on the model, so the hero's human flag can be left wrong.

In the damage path, the hero calls onKnockout or onDeath itself and then assigns isKnockedOut and isDead, and it also assigns bodyHP. Because of the m_ naming I plan to use, those public names are probably properties over backing fields, and their setters probably have side effects of their own, such as raising events or syncing state. That would explain the duplicate notifications. When a knocked-out hero dies, the code sets isKnockedOut to true again, so the setter's side effect probably runs a second time, on top of the explicit onKnockout call already made. I still need to check the property setters to confirm this.

The fix is for this method, which already fires the events, to write the backing fields m_isDead, m_isKnockedOut and m_bodyHP directly. That covers the knockout branch, the death branch and the body-HP branch. I could instead make the setters compare old and new values, but other callers may depend on the setter behaviour, and this method owns the event firing anyway. I also need to check whether anything relied on the setters running here, for example network sync of bodyHP.

SetHeroModel should store isHuman locally before it sends the RPC. In the equipment stat loop, the two-step add-then-multiply for blockChance and criticalChance can become a single expression with the same result. The test should subscribe a counter to onKnockout on the front hero, knock it out, then deal 1 more damage. After that it should assert the hero is dead and that the counter equals exactly 1.